The aircraft-down callout keeps the crashed vehicle in a field called HelicopterVehicle. The same field holds the victim's vehicle in other callouts too, such as the sinking boat, and in shared cleanup code. The name is misleading: the callout picks its model through ChooseVehicleModel, the sinking-boat callout puts a boat in the same field, and readers assume it only ever holds a helicopter. We want the field named for what it is, the vehicle belonging to the person being rescued. The naming should be the same across every callout and the cleanup code, and gameplay should not change at all.

Right now the aircraft-down callout creates its wreck with World.CreateVehicle, using whatever vehicleModelName ChooseVehicleModel(2) produces. It stores the result in HelicopterVehicle, freezes it, puts a random driver in it as HealedPed, and sets EngineHealth and Health to 30. The tick handler then uses that same field for the 125 and 95 range checks, for seating the ped as passenger, for the leave-vehicle and go-to tasks, and for unfreezing. The sinking-boat callout stores a boat in the very same field. The cleanup code calls MarkAsNoLongerNeeded on it. So the field is really "the victim's vehicle", and the helicopter name is a leftover that makes the boat code read wrong.

I'm renaming the field to VictimVehicle everywhere instead of adding a second, boat-specific field. All the callouts share it, along with the null/Exists check in cleanup. Splitting it would mean every cleanup path has to know which field holds the vehicle, and a missed one would leave an entity behind in the world. One shared field with an accurate name keeps cleanup simple. While I'm in here, the other generically named peds get the same treatment where their role is clear. The fire-crew peds become FirefighterPed2, 3 and 4, and ExtraVehicle becomes FireEngine. The backup peds become BackupDriverPed, BackupCrewPed and so on.

This is purely a rename, so every use has to move together. That includes the declaration, which probably sits in a shared base class, plus every callout that reads or writes the field and the cleanup routine. The C# compiler will catch any reference I miss, since the old name will simply stop resolving. I still need to check any reflection or string-based lookups, though I don't expect any. Nothing about values, waits, seats or distances should change. The 125.0f and 95.0f thresholds, the 1.5f spawn offset, and the Around(4.0f) offset all stay exactly as they are.

There's no logic to unit-test, so the real check is a clean build and a short in-game run of each affected callout. For aircraft down, I'd confirm that the vehicle spawns frozen with its driver. Then I'd drive within range and check that the victim leaves the vehicle and the vehicle unfreezes. Finally, ending the callout should release the vehicle. The sinking boat and backup-crew callouts should behave exactly as before.